Code outside this assembly cannot use several members of the company income class. The static lookups Find (by Solvino anchor) and GetId (by anchor) are out of reach. So are the typed properties Status, RecordType, Anchor, SAnchor, Calculation and ReportCode. This blocks any caller in another project that needs to resolve an income code's Id from its anchor, or to read and set those enum-typed fields. The sibling company deduction, deposit line, 1099 compensation and recipient tax classes have the same gap. The wanted outcome is that callers outside the assembly can use these members as they are.

Today clsCoInc declares its two shared lookups, Find and GetId, as Friend. Find takes a connection and a cEnum_Solvino.ppIncAnchor. GetId takes a cEnum.IncAnchor. Both build an OleDbCommand on go_Company.Connection and return 0 when nothing matches. The enum-typed properties are also Friend: Status, RecordType, Anchor, SAnchor, Calculation and ReportCode. Friend limits them to the declaring assembly, so any other project that references this one cannot call or bind to them, even though the class itself is Public.

The cause is only the access modifier. No logic has to change. I will switch each of these members from Friend to Public and leave the bodies and signatures alone. The related classes get the same treatment so the surface stays consistent. In clsCoDed that means the constructor, GetId and its typed properties. In clsCoDpoLine it means GetId, Status, RecordType and Anchor. In clsCoCmp it means the constructor and its typed properties. In clsRcTax it means the constructor and Status, Anchor, TaxDed and Calculation. I could instead add wrapper methods or InternalsVisibleTo, but that doubles the surface or ties things to one consumer. Widening the modifiers is simpler and matches the rest of the already-Public properties in these classes.

Making a member Public requires every type in its signature to be accessible at that level too. So cEnum.Status, cEnum.RecordType, cEnum.IncAnchor, cEnum.IncCalculation, cEnum.ReportCode and cEnum_Solvino.ppIncAnchor probably need to be Public already, or the compiler will reject this. I still need to check that, and likewise the enums used by the sibling classes, such as cEnumB types and DpoLineAnchor. Find's ByRef connection parameter is odd, because the body uses go_Company.Connection and not ao_Cnn. That behaviour stays as it is here, but outside callers will now see it.

A test from a separate assembly should call clsCoInc.GetId and Find with anchors that do not exist and expect 0. It should also round-trip each newly public property through its setter and getter. That test will compile only if the accessibility is right.